In the scene fixture that builds the IAP shop, the panel and background tweeners sit inside the container that the shop hides. The fixture should match how the real shop is laid out: the panel and background are siblings of the container. That way, tests of hiding and showing exercise the real hierarchy.

Right now BuildShop creates `container` under the shop, and then puts both the `panel` MenuTweener and the `background` MenuTweener under `container`. The close, disable-ads and rare-items buttons hang off the panel. Hiding the shop snaps the panel and background out and also hides the container. With the tweeners nested in the container, hiding the container also deactivates the tweeners, which probably masks or changes what a snap-out does. That differs from the shop's actual structure.

The fix is to parent the panel and background to `shop.transform`, beside the container, and leave the wiring of `_container`, `_panelTweener` and `_backgroundTweener` otherwise unchanged. I'll add a short comment so nobody nests them again. The buttons stay under the panel, so their wiring is unaffected. Other fixtures are being adjusted alongside (pause background, level guide panel), so I should check that tests relying on the old nesting still find objects. A test should pin down that after Hide the panel and background are snapped out and the container is hidden.